Two things fall out of sync today. When an achievement reward lands in the mailbox, the mailbox badge count in the menu does not change. When soul or blood is saved locally, the cloud backup keeps the old amounts, and the next sign-in overwrites the local balances with them. Both should stay current.

The method that records an achievement reward adds an MbPresent with the soul amount and saves the presents and reward data. It never touches the menu, so the mailbox badge keeps showing the old count until something else refreshes it. The fix is to call MenuControl.i.mailBox.setCount() once the saves are done. I guard it with a null check on MenuControl.i, because the reward can probably be reported when no menu exists, for example during a run or before the menu loads.

SaveSoulData writes TotalSoul and TotalBlood to local storage with ES2 but leaves cloud slot 0 alone. On the next login slot 0 replaces the local values, so spending or receiving is undone. Rather than have every caller also call SaveGGCSlot0, I call it from SaveSoulData itself, and every caller of SaveSoulData then updates both. How SaveGGCSlot0 behaves when the player is not signed in still needs a look. Tests should check that cloud slot 0 holds the new values after a shop purchase or a mailbox receive, and that the badge shows the right count.